Code across the geometry and drawing modules still reads tuple results by position, with names like `Item1`, `Item2` and `Item4`. That applies to bounding boxes from `Measure.Bounds`, roof profile points, opening cutters, slab section bands, slab holes, filter colours and the default pens. At each call site it is hard to tell whether `Item1` is the low or the high corner, or which pen `Item4` is. Those results now have named members. The wall-building code should read them by those names, so the wall trimming, the extension matching and the roof-height logic say what they mean. Behaviour must not change.

In the wall builder, the built height takes `roofTop.Max(p => p.Item2)`, the height component of each roof profile point. The opening cut passes `cutters.Select(c => c.Item2)` to `booleans.Difference`. The bottom lookup reads `pb.Item1.Z`. The extension matching compares `pb.Item1`/`pb.Item2` against `box.Item1`/`box.Item2` on X, Y and Z. Every one of these is a positional read of a result whose members now have names.

The cause is only readability and consistency. The producers, `Measure.Bounds`, the roof profile, `Openings.OverlapCutters` and the slab section, expose named elements. Elsewhere `Low`/`High`, `From`/`To`, `Contour`, `Color` and `Overhead` replace the item numbers. I could leave the positional access as it is, because named tuple elements still allow it. But that leaves the wall code inconsistent with the slab and finish code and keeps the low/high confusion in the overlap test. That test is the part most at risk from a mix-up.

In this file I map `Item1` to `Low` and `Item2` to `High` for bounds, the roof point's second component to `H`, and the cutter's second component to `Solid`. The mapping has to be exact. In the extension match, the strict `< High - 1e-6` and `> Low + 1e-6` overlap conditions must keep the same operands. So must the downward and upward face checks: the part's bottom against the box top when `ext.Down`, otherwise the part's top against the box bottom. Swapping Low and High there would silently break the joining of extensions. Slabs, the member quantities, room finishes, stair marks and opening markers get the same renaming for their own tuples.

Because behaviour must stay identical, the existing wall tests should cover this. They need to keep pinning the built height under a gable roof, the openings cut from the parts, the per-bottom roof trimming, and an extension joining the right part both downward and upward. A compile-level check is not enough to confirm no positional access remains against the renamed members.